When someone enters non-numeric text in the full-water or low-water signal box (txtDataA313 / txtDataA314), the settings form throws an unhandled format exception. Invalid input there should get the same warning and refocus that an out-of-range value already gets, and the app should not crash.

Right now the handler converts txtDataA313 and txtDataA314 with Convert.ToDouble on the trimmed text. Then it only checks for values above 100.0. Just before that, an empty txtDataA314 is reset to "0.0", so blanks are partly covered. But anything unparseable, like letters, makes Convert.ToDouble throw. The exception escapes the click handler. I'd rather fold parsing into the validation that is already there than wrap the conversions in try/catch. With double.TryParse, a parse failure short-circuits into the same branch as the >100.0 check. That branch shows the existing range message, selects the text, focuses the box, and returns.

Negative numbers still pass, because the condition only tests the upper bound. I'll leave that as it is. Other fields in this method may have the same Convert.ToDouble problem and should get a look. A test should check three things: non-numeric input in either box shows the warning without throwing, 100.0 is accepted, and 100.1 is rejected.